Moving a register bit such as DM100.3 or D100.3 by a word offset with RemakeDeviceWord currently shifts it by the wrong amount, because the offset is taken as bits rather than whole words. The wanted result keeps the bit and moves the register by whole words, so DM100.3 with offset 2 becomes DM00102.3. This should hold across the vendor and protocol classes.

In this class, RemakeDeviceWord splits the device into p_DevTyp, p_DevNum and p_DevBit. It multiplies Offset by 16 only when JudgeDeviceType reports fBitDev, and then builds the new name from the adjusted offset. A register bit like DM100.3 is not a bit device, so the offset is never scaled. Yet the bit-addressed remake probably counts in bit positions (word times 16 plus bit) when a bit is present, so an offset of 2 moves the address only two bits instead of two words. The simplest fix is to scale the offset whenever p_DevBit is 0 or more, as well as for bit devices. Changing the per-bit arithmetic in RemakeDevice would affect other callers, so I avoid that.

The same fault sits in the Mitsubishi MC, SLMP, Keyence HiLink and Yokogawa PC-Link classes, so each needs the same guard and updated comments. A theory test should cover D100.3, DM100.3, DM100.03 and D20.2 with offset 2 for every protocol. It should check the bit is kept and the word moves by two.